Several small problems show up around a round. Ending a head start leaves the runner moving at a changed walk speed. A revive during the tutorial, which the tutorial triggers itself, uses up one of the player's bought revives. After any revive the coins collected so far in the round are lost, and sound effects can be heard again even though the player muted them. Achievements are not sent along with the other progress when it is reported. Each of these should behave as a player would expect.

When the head-start powerup runs out, GameManager turns off head-start mode, restores camera damping and clears the powerup, but never touches runner.walkSpeedModifier. Head start probably changes that modifier, so it lingers into normal play. I reset it to 0 in the same branch. Likewise ReportAllProgress posts to the leaderboard and saves to the cloud, but achievements that are still pending are never flushed there, so I flush them first.

The revive path calls mProgress.RemovePurchase(1, 1) unconditionally; its own comment admits the tutorial's revive, fired by TutorialGoNext, consumes item 1 too. I guard that call with tutorialCompleted, so only real revives cost an item. Revive also builds a fresh Runner and copies the skin over, but not totalCoins, so the round's coins vanish; I copy runner.totalCoins to the new runner before the old one is destroyed. The new runner's audio sources are added to soundFXChannel at whatever volume they start at, so when soundFXMuted is set I apply ToggleChannelVolume(soundFXChannel, false) right after adding them, rather than trying to mute each source as it is created.

Alongside this, ObstacleManager's powerup cleanup on revive should also clear currentPowerup so another powerup can spawn. Tests should pin down that a tutorial revive leaves the revive count unchanged while a later one takes one, that coins survive a revive, that a muted game stays silent after reviving, and that the runner's walk speed modifier is 0 once a head start ends.